Dropbox locations are labeled wrong in the shell's provider list. They show up as "Computer", or as whatever a later check matches, instead of "Dropbox". The provider name is spelled "DropBox" with a capital B, so the Dropbox check never matches. Dropbox providers should be shown as "Dropbox".

The loop goes through the provider names and assigns a display label with a chain of Contains checks. The first match wins, and "GDrive" is checked first, so it maps to "Google Drive". The next branch tests for "Dropbox". String.Contains is case-sensitive, though, and the provider is probably named with the "DropBox" casing that the indexing namespace Allanex.Indexing.Index.DropBox uses. So that branch never fires, and a Dropbox provider falls through to a later check or to "Computer".

I'm changing the literal to "DropBox" instead of making the comparison case-insensitive. Matching the exact registered name keeps every other branch's behavior as it is. I'm also updating the comment, which says a name containing both this token and "Library" shows as "Dropbox", so it uses the same casing. A test should check that a provider named with "DropBox" is labeled "Dropbox", including when the name also contains "Library", and that GDrive names are still labeled "Google Drive".